The copy routine that duplicates this entity no longer matches how Point3D coordinates are typed, so the accumulated centre of gravity (AccCOG) copy breaks the build. The copy should again produce its own independent AccCOG, with X, Y and Z values matching the source.

Today the copy creates a fresh Point3D for r.AccCOG. It then fills X, Y, Z and W, each with a new DataAttribute<double> holding only the source value, so the copy shares no coordinate objects with the original. The X, Y and Z properties on Point3D probably now expect NDataAttribute<double>, which would explain why these assignments no longer fit. I will build those three coordinates as NDataAttribute<double> from the source values. I will not copy the source attribute objects across, because that would share coordinates between the two entities, and the comment above says that must not happen.

W keeps its DataAttribute<double> assignment. I still need to check W's declared type on Point3D to confirm that is correct. Other places that build or copy Point3D coordinates probably need the same change. A test should clone an entity and check three things: AccCOG X, Y and Z hold the source values, the clone's coordinate instances are not the source's instances, and changing the clone leaves the original untouched.